When the machine runs under a culture like pt-BR, which uses a comma as the decimal separator, a confirmed item's total loses its cents and the sale total comes out wrong. Totals should be correct whatever the current culture is. The tests currently only run under the invariant culture.

The "Calcular" handler multiplies Val(TextBox2.Text) by Val(TextBox3.Text) and writes the result to TextBox1 with Conversions.ToString. That call formats with the current culture, so under pt-BR a value with cents comes out with a comma. The item total is later read back, probably with Val as well, and Val only understands a dot. It stops at the comma, so the cents are dropped. The fix is to format that result with NumberFormatInfo.InvariantInfo, so the text always round-trips through Val. Switching every parse to be culture-aware instead would touch more code, and Val already treats the text boxes as invariant. Other places that turn numbers into text and back may need the same check.

In the tests, Open now takes a culture name. The empty string maps to the invariant culture through GetCultureInfo, so existing callers behave as before. ConfirmarListsItemsAndSumsTheSale becomes a theory run under both "" and "pt-BR". It should show that, under pt-BR, the listed items and the summed sale keep their cents.